The `picture` on this record and on `Included` are typed as `MessagingRecipientsSearchPicture`, the search-result picture shape. Their pictures should be typed as the result-side picture model instead, so both parse as the shape actually returned, not the search layout.

Right now the record's `_picture` field and its `picture` property are typed as `MessagingRecipientsSearchPicture`. The doc comment says outright that this ties a picture here to the JSON layout of recipient search results. `Included` does the same thing and reuses that search picture model. So any change to the search shape quietly changes how these two parse. I want both to point at `MessagingRecipientsResultPicture`, so the record and `Included` share the result-side model and stay consistent with each other rather than with search.

I change the field type, the property type and the doc comment. The comment should now say the shape matches an `Included` entry. I update `Included` alongside it so the two stay in step. I could give this record its own picture class instead, but sharing with `Included` is simpler and matches how these entries probably appear in the same payload. The property's setter and any callers that assign a search picture still need a look, because they won't compile anymore. A test should deserialize a sample payload and check that `picture` on both the record and `Included` parses into the result model with its fields populated.